The API tests (signing in, the handler turning error answers into app messages, the unreachable backend) run the app's work on whatever thread the test runner picks. App work started from a test can therefore run in parallel, which never happens on the phone. These tests should run the way the phone runs them, with that work in order on a single UI thread, so their results are trustworthy.

Right now these `ApiTests` start on the test runner's thread, and every await resumes on the thread pool. Whatever `IApiServices.SignIn` or `IApiHandler.RunAsync` starts (the relogin on a 401, the loading and message handling) can overlap with the rest of the test. On Android all of that is serialised by the main looper. The `UiThread` synchronization context already models this. It is a single background thread that drains a queue of posted callbacks in order. Awaiting `UiThread.Enter()` posts the rest of the method onto that thread, because its awaiter reports `IsCompleted` as false. Today `UiThread` lives at the bottom of the convocation tests file. I am moving it into the shared PhoneHost namespace so every test class, including this one, can reach it. Classes like `StartTests` need a `using PhoneHost;` for that. Whether `ApiTests` needs its own using still needs a look.

I cannot switch threads once in the fixture or the class constructor, because the test method's own async flow has to be the part that moves. So each test, including every case of the theory, enters the UI thread as its first statement, before any registration or sign-in. The tests still pin down the same things: the successful login and the refused wrong password, the app message for each error status, and an unreachable backend reported as no connection.